Nothing tests the honey obstacle today. When a group next to a honeyed tile pops, that tile should lose its honey, and each strip should lower the level's honey goal by exactly one. A regression test should lock this in so a broken goal counter or a missed strip does not go unnoticed.

The obstacle tests already follow a pattern. They start a level and count the affected Normal nodes on the board. Then they tap until the goal counter drops and check the board against that drop, the way the dirt test does with cleared and dirty(). Honey has no such check. I'll reuse the helpers TapUntilGoalDrops and Beside, with a predicate that picks a tile whose neighbours include one where HaveHoney() is true. I'm assuming level 18 has honey on the board. The test asserts a nonzero starting count so it fails loudly if that ever changes.

The important thing to pin down is that the board and the counter agree. The drop in GetTargetCounter(Honey) must be above zero, and the honeyed count must fall by exactly that amount. That catches double counting, strips that aren't counted, and goals that move without honey leaving any tile. Unlike the dirt test, I compare right after tapping instead of waiting with RunUntil, so this probably assumes honey removal happens right away. If that turns out to be animated, I'd switch to the polling form.